When a student who has a photo is looked up, the result never includes the photo path, so no photo shows up. Both student lookups should return the folder-plus-document-number ".jpg" path whenever the stored record says the student has a photo.

In both lookup methods, the code builds a new `_Item` from the database row `_Alumno`, copying fields one by one, such as `TallaPantalon` and `CantVacunasCovid`. It then decides whether to fill `FotoPersona` by testing `_Item.FotoSN`. That flag is never copied before the check, so it still holds its default value. The condition is never true, and `FotoPersona` stays empty even for students who have a photo. The existing comment in the first method already says this. I am changing both checks to read `_Alumno.FotoSN`, the value that came from the database. I could copy `FotoSN` onto `_Item` ahead of the check instead, but reading the source directly is smaller. Whether `_Item.FotoSN` also needs to be set for callers is something I still need to check.

A test should save a student, set `FlgFoto = 1` directly in the database, and then call both `mpObtenerAlumnosPorIDDT` and `mpObtenerAlumnosPorIDDTO`. It should assert that each `FotoPersona` ends with the document number followed by ".jpg". That covers both lookup paths, since each one had the same bug.